The constructor validates world dimensions against hard-coded limits of 1 and 1024 for each axis. If the allowed world size changes elsewhere, these checks drift out of sync. The size bounds should come from one shared definition tied to the world class, so every check agrees.

Right now the constructor first rejects an InRevision of zero. It then throws ArgumentOutOfRangeException for InSizeX, InSizeY or InSizeZ when the value is below 1 or above 1024. Those numbers are written inline three times. Other code that creates or checks worlds probably repeats them, so raising the maximum would mean finding every copy. I want minimum and maximum size constants on CubyWorld and the comparisons pointed at them. The bounds stay inclusive: a value below the minimum or above the maximum throws. Each axis keeps its own parameter name in the exception.

A local constant inside this class would only move the duplication. The limits describe a world, so CubyWorld is the natural owner. I still need to check other places that validate or allocate by size and point them at the same constants. A test should pin down that values exactly at MIN_SIZE and MAX_SIZE are accepted on each axis. It should also check that one below the minimum and one above the maximum throw with the matching parameter name.